Every query evaluator class, including SQL_SELa002, spells out its base class by its full namespace path. That ties dozens of classes to where QueryEvaluator lives today. Reorganizing the data-access namespaces should not require editing each evaluator, and the evaluators must keep working unchanged.

SQL_SELa002 sits in MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluators. It derives from the fully qualified MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluator and also implements IEnumerable<SQL_SELa002Unit> and the non-generic IEnumerable. The same hard-coded path appears in SQL_SEL101a, SQL_SEL2003, SQL_SELb781 and the other evaluators. I want to use the plain name QueryEvaluator instead. C# resolves a simple name by looking outward from the enclosing namespace, so it still binds to the DataAccess type today. It will also follow the base class if it probably moves closer, for example into QueryEvaluators. Adding a using directive or an alias would be extra noise, since the enclosing namespace already reaches the type.

One risk is that a second QueryEvaluator in a nearer namespace would quietly win, so that still needs a look. SQL_SELa002 and several others are partial, so any other part that names a base class must agree. The XmlRoot and XmlType attributes stay untouched. A build plus a check that each evaluator is still a QueryEvaluator and still serializes the same should pin this down.